The socket handler's local variable names are hard to read and mislead. Names like `urb`, `b`, `GetPackedBytes`, `_iAsyncState` and `sOrigMsg` don't say what they hold. `GetPackedBytes` reads like a method call, `_iAsyncState` looks like a field, and `sOrigMsg` suggests the original message when it really holds error text from the defragmentor. Maintainers working on the receive, send, multi-pack and defrag paths keep having to work out what each buffer is. Rename these locals so their names describe their contents. Behaviour must stay exactly the same, and the existing comments should stay accurate.

The handler passes byte arrays through several paths, and the local names hide what each one is. In the receive paths, the bytes copied out of `_receivebuf` go into `urb`. In the receive callback, that array is logged as "R" and then handed to `SendForDefrag`. In the receive callback, `_socket` is copied into a local called `_iAsyncState`. Its underscore prefix makes it look like a field, and its name points at `AsyncState` even though the comment above says the code deliberately reads the field rather than AsyncState. `BeginSend` stores the result of `GetMultiPackedMessage` in `GetPackedBytes`, which looks like a method. `GetMultiPackedMessage`, `DoDefrag` and the two synchronous send methods all use a bare `b`.

The worst case is `sOrigMsg` in `DoDefrag`. It is passed by ref to `_defragmentor.DefragMessage`. When the result comes back empty, any text in it is wrapped in `new Exception(...)`, logged, sent to `onError`, and then the socket is destroyed. It is an error string, not an original message. The name invites someone to treat it as payload.

I'll rename by role. `urb` becomes `receivedData` and `_iAsyncState` becomes `socket`. `GetPackedBytes` becomes `packedBytes`. In `GetMultiPackedMessage` and the send methods, `b` becomes `framedMessage`, because it holds the output of `FragmentMessage`. In `DoDefrag`, `b` becomes `receivedChunk`, because the comment there already speaks of "each received chunk". `sOrigMsg` becomes `errorString`.

I considered a bigger cleanup, such as pulling the duplicated HEX/Binary logging blocks into a helper. That would change structure, not just names, and it would make a pure rename harder to review. So I'll keep this to renames only. The comments that mention `sOrigMsg` by name also need updating: the one noting that it is declared outside the loop and keeps text from earlier chunks, and the one explaining the empty-result disconnect. I'll reword only the identifier and leave each behaviour description as it is. The stale-text behaviour stays as it is; this work doesn't touch it.

A few things need care. In `GetMultiPackedMessage`, `b` is reassigned inside the peek loop after `CheckMessage`. The renamed `framedMessage` must still be reassigned there and not shadowed by a new declaration. Otherwise the `nTotal + framedMessage.Length > Constants.MAX_BUFFER_SIZE` check and the `BlockCopy` offset would read the wrong array. In the receive callback, `socket` is a new local name. It must not collide with a parameter or another local in that method, and `iAsyncResult` still goes to `socket.EndReceive`. In the first receive loop and the callback, the copy into `receivedData` must still happen before `BeginReceive` reuses `_receivebuf`. The order of statements does not change.

Nothing outside the file should depend on these names, since they are all locals. The public surface, including `SendForDefrag`, `FragmentMessage`, `DoDefrag` and the `LogField` constructor calls, keeps its current signatures.

Existing tests should pass unchanged. The useful things to pin down are the behaviours these names touch. Several small framed messages must still pack into one send buffer until the next one would exceed `MAX_BUFFER_SIZE`, with the overflow left queued. When `DefragMessage` returns nothing and sets error text, `onError` must fire with that text and the socket must be destroyed. Received and sent bytes must still be logged with "R" and "S" under the `LogFileType` bits.